The demands module never registers the document engine or the printing services. Anything that asks for the document service, the document type provider, the template renderer or the PDF and watermark services fails to resolve when the container builds it. As a result, documents cannot be processed or printed. The module should wire these services up so that document commands and print-template rendering work end to end.

Right now DemandsModule's service registration covers jobs, external notification providers, users and profiles. Nothing registers the document command pipeline or the print stack, so a consumer of IDocumentService, IPdfService or IDocumentTemplateService gets a resolution error. I'm adding the registrations in their own commented groups, next to the existing ones. They use the same TryAdd style, so a host that registers its own implementation first still wins.

Lifetimes matter. The document service, the type provider, ProfileHistoryPatchService, the Razor renderer, the template renderer, the template service, PDF and watermarks all look stateless or cache-like, so I make them singletons. ApprovementListTemplate probably holds per-render state, so it stays transient. The risk is a singleton taking a scoped dependency such as IUserService or IJobService. I still need to check the constructors, because scope validation would reject that. A test should build the provider with scope validation on and resolve each of these interfaces.